The hint label text colour member in the data form is spelled "HintlabelTextColor", with a lowercase "l", both on the data form control and on the internal data form info interface. Every neighbouring member uses PascalCase, so the name looks wrong and is easy to mistype. The name should become "HintLabelTextColor" everywhere: on the interface, on the internal property, on its bindable property identifier and in the XML doc reference. Theming and hint label colours must keep working as they do today.

The data form control declares an internal bindable property HintlabelTextColorProperty, created with nameof(HintlabelTextColor), typed Color, owned by SfDataForm and with TwoWay binding. The constructor binds it to the "SfDataFormNormalLabelTextColor" dynamic resource. A read-only internal property HintlabelTextColor wraps it, and the control implements IDataFormInfo.HintlabelTextColor explicitly by forwarding to that property. The interface declares the same lowercase "l" name. Nothing is broken in behaviour. The issue is only naming, and it stands out next to FocusedBorderColor and the other PascalCase members.

I am doing a plain rename across the interface and the control: the property, the bindable property field, the nameof argument, the doc cref, the SetDynamicResource call and the explicit interface implementation. Adding a correctly spelled alias and keeping the old name would leave two names for one value. Everything involved is internal, so there is no public API to keep compatible. Using nameof means the bindable property's registered name changes along with the property. Anything that refers to the property by a string "HintlabelTextColor" would then stop resolving, so I need to search for string uses. The resource key "SfDataFormNormalLabelTextColor" does not change, so theme dictionaries are unaffected.

Other implementers or consumers of IDataFormInfo probably read HintlabelTextColor, for example editors that colour hint labels. They have to be renamed too or the build fails, so a project-wide search for the old spelling is needed. A test only needs to confirm that the hint label colour still resolves from the theme resource through IDataFormInfo.HintLabelTextColor, and a clean build confirms that no reference to the old name is left.